When decrypting a document fails for any reason other than a wrong or missing password, the client shows nothing and leaves no log entry, so users and support cannot tell why it failed. Also, reading a sord's mask lines crashes when the connection, master data, document masks, or mask core is missing. Such failures should be logged and reported, and the lookup should return nothing instead of crashing.

In the decryption path, the catch block only reacts when the exception means the entered password does not exist. In that case it shows the DecryptionFailed message box. Every other exception falls through silently. I'll add an else branch that builds a description naming the document, logs it through LogError on FWSordExtension with the exception attached, and shows CustomMessageBoxWindow using the info title, DecryptionFailed, and ex.Message. Reusing the existing message box keeps the user experience consistent. Rethrowing instead would probably break the caller's flow.

In the mask-lines helper, the code indexes sord.Conn.MasterData.DocMasks directly and then reads Core.lines. A null at any step throws a NullReferenceException. The method already returns null when lines is null, so null-conditional access through the whole chain fits that existing contract better than adding new exceptions. The ArgumentNullException for a null sord stays. I still need to check whether an unknown MaskId makes the indexer throw, since null-propagation doesn't cover that. Tests should check that a sord with a null connection or a null Core returns null, and that a non-password decryption failure gets logged and shown.